Each screenshot capture leaks memory. The temporary Texture2D that holds the pixels is never freed after it has been encoded to PNG, so repeated captures keep adding to texture memory until the app slows or runs out. Every capture should release its texture once it is done with it.

In DrawCamera, each capture path creates a Texture2D named screenShot, reads pixels into it and applies it. It then calls EncodeToPNG and writes the bytes to a file. The render target rt is already released with GameObject.Destroy, but screenShot never is. Unity textures are native objects, and the garbage collector does not free them, so every capture leaves one behind. I add Destroy(screenShot) right after EncodeToPNG in all three methods. The byte array is all that is needed after that point, so destroying the texture there is the earliest place it is safe, and it comes before the file write that may throw. The same leak probably exists in the Tools capture coroutine (mTexture) and in ScreenShot (t), so those get the same fix.

I keep the existing filename behaviour as it is. A test should take many captures in a row and check that the count of Texture2D objects, or texture memory, does not grow, and that the PNG files are still valid.